In TutorialPopForVideo, OnSkipVideo keeps the current level in a local variable called `num`. The variable decides whether a free tutorial booster is granted, which booster it is, and records that it was given. A vague name like that makes the reward logic harder to read and review. Rename it so it says it holds the level. Behaviour must not change.

OnSkipVideo copies CurrentStatus.currentLevel into a local `num`. It then switches on it to set isCanGetReward for levels 10, 16 and 29. If that flag is set and PlayerData.TopUnlockLevel is at most the current level, it checks PlayerData.IsFreeTutorialBoosterAvailable(num). When that passes, it switches again to add booster_slingshot, booster_free_swap or another booster item, and calls PlayerData.RecordFreeTutorialBooster(num). The name `num` hides that all of this is keyed by level, so I'll rename it to `level` everywhere it is used in the method.

This is purely a readability fix. I'm not touching the TopUnlockLevel comparison, which still reads CurrentStatus.currentLevel directly. Switching it over to the local would also be harmless, but I'd rather keep the change a strict rename. I also need to make sure `level` doesn't clash with any field or parameter in scope in this class. No other files are affected, and tests only need to show that booster grants on levels 10, 16 and 29 behave as before.